The summary code in StructFieldMethods, and in several other row classes, uses a local variable named `field`. Newer C# language versions treat `field` as a keyword inside property accessors, so this can break or warn when compiled. The code should compile cleanly while producing the same summary text.

The summary code runs only when FieldKeys is non-empty. It looks up the "Name" field with FieldByName, stores it in a local called `field`, and uses its FieldValue as the summary when that value is not null. Otherwise it falls through to the else branch. This block probably sits inside a property getter. In recent C# versions `field` is a contextual keyword in accessors, so a local with that name becomes ambiguous or is rejected. Renaming it to something like `nameField` would also fix it, but the same pattern appears in several row classes, including FDTypeList and PRIVONEX ones. Escaping it as `@field` keeps the identifier and is a mechanical edit I can apply the same way everywhere.

I also list IRow explicitly beside Row on the class declaration, so it matches other rows such as PRIVONEX_APPROVER. Row probably already implements it, but I should confirm that. A test should check that the summary still returns the Name value when it is set, and still takes the fallback path when it is null.